The fixer result class, ProblemFixerResult, sits in the same source file as an unrelated fixer-configuration class in the Sage.Environment.Verification.ObjectModel namespace. That makes it hard to find and maintain. It should be easy to locate, with no change to its public shape or to its behavior.

Today this file holds a class that keeps _autoFixBehavior and _elevationRequirement. Below it sits the whole ProblemFixerResult implementation, which is [Serializable], sealed and implements IProblemFixerResult. It has two constructors, one of which chains with a null userMessageOverride, and read-only Status and UserMessageOverride properties. Nothing about the result type depends on the class above it. I want one type per file, so I am moving ProblemFixerResult into its own file and not adding to this one. Renaming it or changing its namespace would break callers, so I am not doing that.

The moved class has to stay the same. That means the same namespace, sealed, [Serializable], and the same private readonly field names, because serialized data may depend on those names. The new file probably needs to be added to the project file if that file lists sources explicitly; I still need to check. No new tests are needed. An existing test that builds both constructor overloads and reads the properties would show that behavior is unchanged.